When a trial is redone, a sequence is restarted, or a new test starts after a stop, the fall marks from the earlier attempt stay set. The fall button keeps its colour, and the new attempt gets scored as "Chute" even when the subject stood still. Each fresh attempt should start with no fall recorded, so scores reflect the actual sway.

When a fall is marked, DataManager keeps a per-sequence, per-trial chute flag, and the fall button changes colour. The reset path for a new test clears Done[i][j] for every sequence and trial but leaves the chute flags alone. The redo-trial and restart-sequence handlers hide the popups and call GetReadyForNextSequence without clearing them either. A later, valid attempt therefore inherits the earlier "Chute" and is scored that way. The DataManager indices appear to be 1-based (the loop over 0-based i, j would pass i + 1, j + 1), but that still needs a check.

The fix is to clear the flags where each attempt restarts. In the full reset, clear every sequence and trial inside the existing Done loop. On redo, clear only the current sequence's current trial. On restart, clear all trials of the current sequence, 1 through getNbEssai(). Each path also calls resetColor() so the button goes back to white. Clearing at the point of retry keeps a kept fall intact, which I prefer to clearing at record start. Tests should check that the button is white after a redo or a stop, that redone and restarted trials score "100", and that a kept fall still scores "Chute".